The drill is supposed to switch on once each period (fActionTime times Global.fSpawnRate). Right now it can skip cycles or fire twice, because the trigger relies on a fixed 0.01-second timing window. It should fire exactly once per period at any frame rate, so hazards stay predictable.

SpecialUpdate turns the drill on when Image.Collide is false, Image.Active is true, and (TotalGameTime.TotalSeconds + fTimeOffset) modulo (fActionTime * Global.fSpawnRate) is at most 0.01. That window is a fixed wall-clock slice and has nothing to do with frame length. At a normal frame step of about 0.0167 seconds, the sampled time can skip over the 0.01 window, so the drill misses a cycle. When frames are shorter than 0.01 seconds, two updates can both land inside the window. Some other guard, such as Image.Collide, may or may not stop the second trigger; that still needs checking.

I'll make the window exactly one frame wide by comparing with "less than gameTime.ElapsedGameTime.TotalSeconds". Over each period, exactly one update's sampled time should then fall inside the window. The comparison is strict so that a sample landing exactly on the far edge belongs to the next frame, not to both. A per-drill accumulator would also work, but this keeps the existing modulo design and fTimeOffset phasing. The spawner check that uses fSpawnDelay has the same fixed 0.01 window, so it gets the same fix. A test should step frames at several rates and confirm one activation per period, including when fTimeOffset is nonzero.